The album-update code and the smart-search asset-type filter refer to global-data keys and enum members that no longer match the names used across the rest of the client. As a result these checks either fail to build or read a slot no one writes. When an album's contents change and the album pane is showing that same album, the thumbnail list should refresh. The album badge should update unless the tagging sidebar is active. The asset-type filter in smart search should pick up the type category. All of this should use the same global state as the other screens.

In both album-change paths, the code casts `instance[LrdConstant.LrdGlobalConst.CURRENT_SIDEBAR]` to `LrdCurrentSideBar` and compares it with `LrdCurrentSideBar.Catalog`. It then reads the selected album from `SELECTED_ID_CATALOG_BAR` with `as LrdAlbumID`. If nothing is selected, or the selection is a different album, it returns true. The database change has already happened at that point, and the list is left alone. Otherwise it updates the thumbnails. Further down, it touches each item's badge only when the sidebar is not `Tagging`. The smart-search loop picks out asset-type selections by comparing `GetCurrentCategory()` with `LrdSmartCategory.AssetType`.

These names are out of step with the rest of the client. The other screens I am updating read the current sidebar through `LrdGlobalConst.CurrentSideBarItem` and compare it with `LrdCurrentSideBar.Album`, `Smart` and `Tagging`. They read the pane selection through `NowSelectedItemAlbumPane`. If this file keeps its own key names, it either fails to compile or checks a global slot that nobody else sets. In the second case, the "is the album pane showing this album" test never passes, and thumbnails go stale after adding or removing assets. The category member has drifted in the same way, and `Type` is the name to use.

I will switch this file to the keys and members the other screens use, rather than keep a second set of names or map between them. That way every screen reads and writes the same slot. It also means "Catalog" in this file now means the album sidebar, `LrdCurrentSideBar.Album`, which matches the surrounding comment about the catalog sidebar showing this album. The `Tagging` comparisons keep the same member and only change the key. The early `return true` and the `removeFromListAction` / `UpdateThumbnailViewAddSearch` calls stay as they are.

One edge case needs care. Elsewhere, `NowSelectedItemAlbumPane` holds either an `LrdAlbumID` or an `LrdSmartCatalogID`, depending on what is selected in the pane. The `as LrdAlbumID` cast returns null when a smart catalog is selected, and the existing null check then returns true without touching the list. That is the behaviour I want. Whether `lrdAlbumID != album_id` compares by value or by reference depends on how `LrdAlbumID` defines inequality. Behaviour in that case should stay as it is, but it is worth a look. If the global slot for the sidebar is ever unset, the direct cast to the enum would throw. I am not changing that here, but I should check that the slot is initialised at startup.

Other files need the same treatment, and some already have it: the search dialog, the media-change listener and the tagging shortcut all move to the same keys. Tests should cover these cases. With the album sidebar current and the changed album selected, the thumbnail list must update. With a different album or a smart catalog selected, the method must return true and leave the list untouched. With the tagging sidebar current, badges must not change. Finally, a smart-search box set to the type category must feed its selected tags into the asset-type value.